Creature health bars sometimes show up on screen when the creature is actually behind the battle camera. The projected point still maps into the GUI root, so a damaged living creature behind the player can get a bar drawn in a bogus spot. Bars should appear only for damaged living creatures that are in front of the camera.

Right now the health bar update projects the creature's visual position with WorldToScreenPoint and stores the result in a Vector2. That throws away z, which is the depth relative to the camera. ScreenPointToLocalPointInRectangle then places the bar, and visibility depends only on IsAlive and whether healthPercent is approximately 1. A point behind the camera produces mirrored x/y that can still land inside the canvas, so the bar shows up there. I'll keep the full Vector3 and add screenPoint.z > 0 to the active condition. A Vector3 still passes where the rectangle call expects a Vector2, so positioning stays as it is. I could skip repositioning when z is non-positive, but hiding the group is enough, because the bar's position doesn't matter while it's inactive.

The vehicle name board and the loot labels have the same bug, and they get the same z check. A test should put a damaged, living creature behind the camera and assert the bar is inactive. It should also confirm the bar reappears when the creature moves in front, and that full-health and dead creatures stay hidden either way.